The analysis project no longer builds against the current shared types. The t-test parameter class still uses the old names for the one-sample t-test member of TTestTypes and for the BlockVisibility states, and it imports a namespace it no longer needs. I want it to compile again with its behaviour unchanged. A one-sample run should still pick the t-test or Wilcoxon from the normality assumption. Paired plot choices should still export as shown or hidden, and import the same way. The comments should use the current names, so the Paired-dependent export rules stay readable.

Right now TTestParameter picks TTestTypes.TTestOneSample for a one-sample run when AssumeNormalDistribution is set, and WilcoxonSR when it is not. In ToOutputOptions it exports ShowBeforeAfterPlot and ShowDifferencePlot as BlockVisibility.Always or BlockVisibility.Never. On import it treats anything other than Never as "show". Those member names are probably gone from the shared enums, renamed to OneSampleT, Visible and Hidden. The file also has a using for Dortetro.Analysis.TTest.Options that it probably no longer needs. The same clean-up is going through the other analysis files: unused usings are being dropped, the PowerTestType default is being changed, and the confidence-interval members and the localization accessor are being renamed. So this file is one piece of getting the project to build again.

The fix is a pure rename. I map the members one to one: OneSampleT for TTestOneSample, Visible for Always, Hidden for Never. I don't take this chance to rework the mapping, for example by exporting some third visibility state or keeping the real stored value for unpaired parameters. The comments spell out a contract. Export goes through the Paired-aware getters, so an unpaired parameter always exports Hidden for both paired plots and false for PerformFTest. Any visibility other than Hidden turns a plot on when imported. Changing that would go beyond fixing the build. So I only update the wording in those two comments so they name Hidden instead of Never. If BlockVisibility has more members than Visible and Hidden, they still import as "show", because the check stays "not Hidden". I keep it that way on purpose.

Once these names are fixed I still need to look at other places that use the old TTestTypes or BlockVisibility names. That means the t-test output options and any switch over the test type. I also need to confirm that nothing in this file used the removed Options namespace. TTestOutputOptions and NormalityTestsOutputOptions come from Dortetro.Output.Options, which is still imported. The comment inside the one-sample branch is still accurate. It says the F-test backing field is written directly there and so bypasses the Paired guard. That behaviour is untouched, so I leave it alone.

A test should pin down three things. First, a one-sample parameter with normality assumed resolves to OneSampleT, and WilcoxonSR otherwise. Second, a paired parameter with both plots on exports Visible for both and round-trips back to true. Third, an unpaired parameter exports Hidden for both paired plots, whatever is stored. An import of Hidden should switch a plot off, and the import should be checked after Paired is set, since the comments warn the setters depend on it.